The map cursor code that decides what shape to show for a selected stack checks the leader's unit category against the bare numbers 1 and 5. It gives them local names (rebel, planter) that do not match what those categories are called elsewhere in the rules, and it uses a separate local RodPlanter constant for the city-entry check. This makes the cursor rules hard to read and easy to get out of step with the battle rules. The categories should be named the same way the rest of the rules name them. The cursor must behave exactly as it does today.

Today, in the cursor function in MapCursors, I look up the selected stack's leader type. I ask the book for its category with CategoryOf, which gives an int? that is null when there is no book. Then I derive two flags: rebel when the category is 1, and planter when it is 5. These flags drive every branch. A visible foreign stack gives Nego, Battle or Strat. An enemy city gives Nego, Battle or Strat. An own city gives EnterCity only when the leader is not a planter and its category is not RodPlanter. Ruins, bags and the merchant, mage, mercenaries and trainer sites each read the same flags.

The problem is the naming, not the logic. The numbers 1 and 5 are unexplained. "rebel" and "planter" are local inventions that read oddly next to the battle rules. "planter" sits right beside a separate RodPlanter constant, which invites mixing the two up. The battle rules already have named categories in UnitCategory under D2.Rules.Battle. So I import that namespace and compare kind against UnitCategory.Noble, UnitCategory.Illusion and UnitCategory.Summon. I rename the flags to noble and illusion so every branch reads in the same terms the combat code uses. I prefer this to adding more local constants in this class, because a second copy of the category values is exactly how the two places would drift apart.

The thing I must verify before relying on this is the values. UnitCategory.Noble has to equal 1, UnitCategory.Illusion has to equal 5, and UnitCategory.Summon has to equal whatever RodPlanter is now. Otherwise the own-city EnterCity check quietly changes. kind is an int?, so the UnitCategory members need to compare against int, which probably means they are int constants rather than an enum. I need to check that as well. The null case stays as it is: with no book, kind is null, both flags are false, and the Summon comparison is true for null. The comment about the no-book case gets the new names.

The rod logic further down still refers to RodPlanter in its comment, and probably still uses it for the rod-breaking check. I leave that section alone here. Whether RodPlanter should also be expressed through UnitCategory needs a separate look, since it may be a different concept from Summon.

A test should pin the behaviour down per category. A noble leader on an enemy city or an unlooted ruin gets Nego. An illusion leader gets Strat on a bag, a ruin or an own city gate. A Summon-category leader cannot get EnterCity. A leader of any other category gets Battle or Visit. Running the same cases with no book should produce the non-noble, non-illusion results.